The IPI utility facade only accepts IConfigObject for its CPU/CP lookups, comment, invariant type name and name helpers. Callers that hold only the broader config base abstraction cannot use these helpers today. They should accept that base type, and the helpers should keep returning the same results as before.

Today IIpiUtilityFacade declares GetCpusFromControllerTarget, GetCpsFromControllerTarget, GetComment, GetInvariantTypeName and GetName with IConfigObject parameters. Each of them just forwards to IpiUtilities, IpiAttributeUtilities or AttributeUtilities. The export code also stores the result of GetConfigObject as IConfigObject. To let these callers work with IConfigBase, I am widening the parameter type through the whole chain: the facade interface, its explicit implementation, and the static helpers behind it. I am changing only the signatures and the export code's local variable types, not the logic of the bodies. The bodies probably use only members that IConfigBase also exposes, such as GetDevice or ConfigObject, but that still needs checking when I compile.

GetPositionNumberMapping stays on IConfigObject, because its helper has not been widened, at least as far as I can tell. Null handling should not change. GetComment still guards against null, and GetCpusFromControllerTarget still throws on null. AttributeUtilities.GetName and IpiUtilities.GetCpsFromDevice must accept IConfigBase too, and any mocks of the interface need their signatures updated. Tests should check that each facade method returns the same results when given an IConfigBase instance.